Across the schema helpers, methods that build or fetch an extensible-storage Schema first store the result in a local variable and then return that variable. The extra locals add noise to the code. Tidy these helpers so each returns its result directly, with no change in behaviour.

In this file the schema-building method calls schemaBuilder.Finish() and assigns the result to a local named schema before returning it. GetSchema does the same with SchemaUtils.GetSchema and the GUID AC2D1A6E-012E-487D-A751-B81D63F92ADC. The local is used nowhere else, so it carries no meaning of its own. The same pattern appears in the sibling schema class with GUID 580F22B8-…, in the grouping helper's GetSchema and its GroupName read, in the REX dynamic-update lookup, and inside the try block of the Migrate2013 schedules lookup. I plan to change them all together so the style stays consistent.

I will return each expression directly. Argument evaluation and return values stay exactly as they are. In the Migrate2013 case the return still sits inside the try, so an exception from Schema.Lookup still goes to the same catch. No test should need to change. Existing tests that get a schema by GUID and look up a field should still pass. I will also grep the rest of the project for leftover locals of the same kind.